The image cache is meant to hold about one eighth of the app's maximum memory in bitmaps. It currently counts entries instead of bytes, so it can keep an enormous number of images and exhaust memory. It should be limited by the bitmaps' actual byte size.

Right now AppCache builds a plain LruCache and passes it one eighth of Runtime.GetRuntime().MaxMemory() as its maximum size. The comment beside it already says the base LruCache measures size in entries unless SizeOf is overridden. So a byte-sized budget is really treated as an entry count. With 64 MB of max memory that allows millions of bitmaps where 8 MB was intended, and eviction effectively never happens before memory runs out.

The fix is a small private subclass of LruCache that overrides SizeOf to return the bitmap's ByteCount, and the static constructor then uses it. I'd rather do this than shrink the constructor argument to some guessed entry count, because a count ignores that bitmap sizes vary widely. The cast to Bitmap assumes only bitmaps are stored. I still need to check every Put call on Static_ImageLruCache to confirm that. A test should insert bitmaps whose combined ByteCount exceeds the limit and check that the oldest are evicted and the cache's Size stays within MaxSize.